The code that reads and rewrites .vol archives allocates several byte buffers that it never uses. Each one is overwritten right away. The worst cases are the extract paths. They allocate a full array the size of the stored file, then overwrite it with the bytes read from the archive, so every file extracted costs a second file-sized allocation. A few spots also keep temporary variables for no reason. I want these redundant allocations and temporaries gone so extraction does less wasted work and the code is easier to read. Behaviour and output files must stay exactly the same.

The pattern repeats in several places. A byte array is declared with a sized initializer and then assigned again before anything reads it. In the two extraction paths, extrbytes is allocated as new byte[longBytearrayToInterger(Filesizebytes)]. After that a BinaryReader opens the .vol file and seeks to the computed offset, and inside that block extrbytes is probably reassigned from a read call. So the first allocation is a full file-sized buffer that goes straight to the garbage collector. For large entries, or when extracting everything in a loop, that doubles the memory churn for no benefit.

The same thing happens on a smaller scale in the header-rewriting code. newvolsizebytes and newoffsetbytes2 are created as new byte[4] and then probably assigned in each branch of the following if on newfilesize against longBytearrayToInterger(curfilesize). newfilesizebytes is allocated and then immediately replaced with BitConverter.GetBytes(newfilesize). The helper that turns four big-endian bytes into an int stores its result in a local only to return it. The filename decoding builds filenamestring, copies it into orig, and trims orig back into filenamestring.

I plan to leave the arrays that need a real buffer as declarations without an initializer, and to fold the one-off temporaries into single expressions. I'm not switching to var or restructuring the using blocks. The goal is a minimal change that removes waste and keeps the logic the same. C#'s definite-assignment rules help here. If any of these now-uninitialized variables has a path where it is read before being assigned, for example an if without an else around newvolsizebytes or newoffsetbytes2, the compiler will reject it. That would mean the old zero-filled array was being used on that path, and I would need to look again. I'll read both branches of each conditional to confirm they assign, and check that extrbytes is assigned inside the reader block in both extract paths before anything uses it.

Edge cases are minor. Trim((char)0) on the result of Encoding.ASCII.GetString gives the same string whether or not it goes through a temporary. GetBytes always returns a four-byte array for an int, which Array.Reverse and the following four-byte copy already expect. Nothing outside these methods changes, and longBytearrayToInterger keeps the same signature and result.

Tests should pin down unchanged behaviour. Extracting a known .vol archive should produce byte-identical files, including an entry whose 32-byte name is padded with nulls, so the trimmed name and target path stay the same. Replacing an entry with one smaller and one larger file should produce the same rewritten header: file size, recomputed offsets for later entries, and total volume size all match what the current code writes.